Logging calls across the codebase pass arguments by parameter name, and those names are inconsistent from file to file (loggingCategories, category, tags, messageTemplate, message and so on). The calls break or mislead whenever the logging API's parameter names differ or change. The calls should keep working and produce the same log output, independent of what the logger names its parameters.

In PollLoginState, two `_logger.Log` calls name their arguments `loggingCategories:` and `messageTemplate:`. The Info call also passes the values of `isUserLoggedIn` and `isUserloginValid` positionally after them. Other call sites name the same slots differently (`category`, `tags`, `message`, `exception`, `errorDetails`). So these names probably don't all match the real parameter names, and they tie each caller to the current declaration. The fix is to pass the arguments by position, in the order the calls already use. Renaming everything to one agreed set of names would still couple every caller to the declaration.

The argument order stays the same, so the overload each call picks should not change. That still needs checking wherever overloads with similar shapes exist, such as ones taking an exception or properties first. The same conversion has to happen in every other logging and performance-log call that uses named arguments. A test should confirm that PollLoginState still logs at Info with the "SSO" category, the same template and both values. It should also confirm that it logs the Warning and calls `InvalidLoginStateResolver` when either check is false.